The rate prompt should appear once the player has used the app enough, but starting the app does not reliably count as a session. Each app start should add exactly one session, so that real use, not a hand-set counter, reaches the prompt.

Right now the test for the rate buttons clicks the event button three times and checks EVENT_COUNT. It then writes SESSION_COUNT to 3 by hand before pressing RateButton and expecting POSTPONED to become 1. Because the session count is set by hand, nothing proves that a start actually raises VALMEBEX.Prefs.SESSION_COUNT. The startup path probably needs to register a session with the rating logic, and I still need to check where that call belongs. The count should go up once per start, not once per return to the Home state.

To pin this down, I mean to drive the count through three real starts with Home().Restart().Restart(). A restart probably does not leave the app on Home, so the test returns there with GotoStateObject(MainScene.Home) and waits briefly before clicking, the same way the wallet tests settle. The test then asserts session and event counts together as (3, 3). Matching exactly 3 catches both a missed count and a double count from reaching Home again. The RateButton check for POSTPONED stays as it is.